In the fan speed data depositary, the load and save code uses cryptic local variable names, `strds` and `rr`. A reader cannot tell what these hold without tracing the code. Rename them so their purpose is obvious, with behaviour left exactly as it is. The code is easier to maintain when intermediate values say what they contain.

The load path reads the root element from `this.FilePath` and treats each child as one entry. It projects each child through `XmlGenerater.FromXElement<DSC.FanSpeedData>` into a query stored in `strds`, then iterates that query and adds each entry to `pFanSpeedDatas`. The save path builds a `FanSpeedDatas` root, converts each `DSC.FanSpeedData` with `XmlGenerater.ToXElement` into a local called `rr`, and adds it to the root. Neither `strds` nor `rr` tells the reader that one is a lazily evaluated sequence of deserialized entries and the other is a single serialized element.

I'll rename `strds` to `readFanSpeedDatas` and `rr` to `fanSpeedDataElement`. The loop variable is already `fanSpeedData`, so the query needs a name that stays distinct from it. Both names are locals, so nothing outside these methods is affected. The query still runs lazily during the foreach, just as before. No new test is required beyond checking that the existing load and save round trip behaves the same.